The gear-ratio getter in the config wizard casts each gear text box to SmartDoubleTextBox before reading Value. That cast repeats the field's declared type and only adds clutter. I want it to read the values directly, with the same behaviour, to match the cleanup in the motor, amplifier and floating-tool code.

The getter checks DP_Gear_LL, DP_Gear_LR, DP_Gear_RL and DP_Gear_RR in that order. For the first panel whose Visibility is Visible, it returns the matching SDTB_Gear_* box's Value, and if none is visible it returns 0.0. Every read goes through an explicit (SmartDoubleTextBox) cast. The fields are probably already declared as SmartDoubleTextBox, so the cast is a no-op that only makes the code harder to read. The same pattern shows up in CalcPeakContCL with the SFTB, SITB and SDTB fields, and in the DataChangedEvent handlers that use "as SmartIntTextBox". It makes sense to clean them up together.

I'll drop the casts and read .Value straight from the fields. The order of the visibility checks and the 0.0 fallback stay exactly as they are. One thing I still need to confirm is that each SDTB_Gear_* field really has that declared type. If any is declared as a base type, removing the cast won't compile, so the build itself checks this. No behaviour changes, so the existing tests are enough. A simple test could still check that the first visible panel's value is returned, and 0.0 when none is visible.